When an Excel-backed table or its schema is looked up and the name is unknown, or opening the workbook fails, the reader skips the cleanup it normally does after the lookup. The workbook can stay held afterwards. Asking for the schema of a missing named range also fails with an unclear error instead of the usual "not found" table error. Both lookups should clean up on every failure and report a missing table the same way.

Right now `GetRawTable` and `GetRawTableSchema` call `SetWorkbook()` and `SetRange(tableName)` before entering their `try` blocks. In `GetRawTable` the null-range check that throws `MissingTableException` also runs before the `try`. So when that check fires, or `SetWorkbook` or `SetRange` throws, the `finally` never runs. That `finally` probably releases the workbook and range state, so a failed lookup can leave things held open for the next call. A known case of a throw from `SetRange` is a sheet that does not exist in "sheet$range" form, which fails inside the SpreadsheetGear indexer. `GetRawTableSchema` never checks for a null range. A missing named range there probably ends up failing somewhere inside `GetSchema` rather than as a missing table.

I will move the setup calls and the null check inside each `try`, so every failure path passes through the `finally`. I will also give the schema method the same `MissingTableException`, so both entry points behave the same. I don't need a separate catch, because the `finally` already holds the cleanup. I should confirm that the `finally` copes with a workbook or range that was only partly set. Tests should cover three things. Both methods should throw `MissingTableException` for an unknown named range. An unknown sheet name should still surface its error. After a failed lookup, a later valid lookup should succeed with the workbook released.